The rune spawner's price and cooldown levels do not update properly. The check that decides whether a level changed compares the wrong values, and the cooldown setter briefly stores the level number as the cooldown. As a result, a rune's price or restock time can stay stale or fail to be set for level 0. Also, each time the rune's bundle loads again, another spawner particle effect is stacked on the spawner. Levels should apply correctly, and only one effect should exist.

In SetPriceLevel the guard compares `_price`, a float price, against the incoming level integer, so it is really asking whether the current price equals the level number. In SetCooldownLevel the guard compares `_cooldown` against the level, and the first assignment writes the level into `_cooldown` before it is overwritten by the restock time. `_cooldownLevel` is never written at all. The fix is to compare and store the level fields, `_priceLevel` and `_cooldownLevel`, and to compute the float from `runeDetail` only when the level actually differs.

Once the guard compares levels, there is an edge case. Both level ints default to 0, so a first call with level 0 would be skipped, and price and cooldown would stay at 0. I initialize both to -1 so the first call always computes. I prefer that to dropping the guard, because the guard avoids recomputing values for an unchanged level, and the -1 sentinel keeps that behavior.

In DidLoadBundle, spawnerEffect is instantiated and parented to the transform every time the method runs. If the bundle load path runs more than once, effects pile up. Before instantiating, I destroy the existing `spawnerParticleSystem`'s gameObject if it is not null. Destroy is deferred to end of frame, but the new instance replaces the reference, so that is fine.

Tests should pin down three things. Level 0 on first call yields the level-0 price and cooldown. Repeated calls with the same level leave the values unchanged. Loading the bundle twice leaves one effect child.